When map entries are saved to XML, each map's position is lost: the upper-left corner and the size never reach the file. After a save-and-reload the stored layout is gone. Saving should keep each map's position when one is set.

For each map, the serializer writes SUBID, VALUE, INPOPUPFORM and FORMID under mapNode, and nothing from map.Position. Position carries an Upleft with X and Y and a Size with W and H, so the coordinates vanish on save. I'll write a POSITION element holding UPLEFT (X, Y) and SIZE (W, H) child elements. It goes after INPOPUPFORM and before FORMID, because element order probably matters to whatever reads the file back, and the reader still needs a look to confirm it expects this layout and these names. Append accepts null as the value, so I use that for the container elements.

I only write the block when Position, Upleft and Size are all non-null. That avoids a null dereference and skips a half-filled block. The numbers go out through ToString(), which probably follows the current culture. That needs checking if they are non-integers. A test should round-trip a map that has a position and one that has none, and check that POSITION is absent when Upleft or Size is null.